Two bugs in the shop order code. First, looking up an order address by contact and by a known type (billing or delivery) returns null when the contact has no earlier order address of that type. Callers then fail instead of getting an address built from the contact. Second, updating an order product stores price and total as strings. This can break or mangle decimal values under some cultures.

In GetAddress, when addressTyp is 0 or 1, the method returns whatever LoadLatestOrderAddress gives back. For a contact with no saved address of that type, that is probably null. The other branch already builds a fresh OrderAddress from a Renmenex.Contact.Contact made from the invariant-culture contact id. I want the known-type path to fall back to that same construction with a null-coalesce. That keeps the behaviour for contacts that have history. I could instead change LoadLatestOrderAddress to never return null, but other callers may rely on null meaning "nothing found", so I keep the fallback local.

In the product update, Price and Total go through ToString() before becoming SqlParameters. That turns numbers into culture-dependent text, for example a comma as the decimal separator, which SQL Server has to convert back. Passing the values directly lets the parameter carry a numeric type, like TaxTotal already does. Quantity is still stringified; it is probably an integer, so I leave it. Tests should check that GetAddress never returns null for types 0 and 1 on a contact with no orders, and that a price with decimals round-trips under a non-English culture.